When an outbound screen hits an error during a test, for example on a search, it shows a modal message box. In the OutboundScreensTests class, nothing closes that box, so the test either hangs or goes on with an empty grid. The failure then reads as a wrong row list, and the real error text is lost. The tests should dismiss such dialogs on their own and fail with the error message itself, so the cause of a break is plain.

Right now the OutboundScreensTests constructor only sets the current directory and logs the SecurityContext in with a depot and owner. The test opens the form, pumps messages, clicks BtnSearch and then compares the OBO_ID values in the grid with {701, 702, 1001}. Suppose the search path catches an exception and calls MessageBox.Show. That box blocks the message pump and no one answers it, so the test stalls. Even if the box goes away, the only thing left is a mismatched row list with no clue to the cause.

I'll give the class a WinForms Timer with a 200 ms interval, started in the constructor. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", which is the form this project's message boxes appear to use. It reads the private msgbox_text field through reflection, adds that text to a Messages list, and sets DialogResult to Yes. Answering Yes also lets any confirm dialogs go through. The timer ticks only while Pump runs or a modal loop is active, which is exactly when a box can be open. If the msgbox_text field changes, the reflection call throws inside the tick handler, so I need to check that name. The SWMaintenanceFormTests already use a Messages list and call Assert.Empty on it, so this follows the same pattern. The test should assert that Messages is empty right after the first search and before checking the grid. That way an error message shows up directly in the assertion failure.